The main-menu console test proves campaign gating only through LeaveMission, whose behaviour the client root tests already cover. It never shows that QuickStart itself refuses to run before a campaign exists. The test should pin QuickStart's own gating, then its success once a campaign layer exists.

Right now the test runs until the MainMenuUI scene loads and fetches the console. It executes LeaveMission and expects "This command can only be executed while in a campaign". It then instantiates the campaign layer through the profile layer's MainMenuManager and runs LeaveMission again, expecting "There is no mission to leave". Only after that does it run QuickStart SomeMap and check the loading screen's TipMessage. So the gating it asserts belongs to LeaveMission. The LeaveMission rules belong with ClientRootTests, whose summary lists them, and keeping them here duplicates that coverage.

I'll make the first call QuickStart SomeMap and keep the same campaign-only message check. I'll drop the second LeaveMission call and its assertion. Running the same command before and after Instantiate shows that the gate opens exactly when the campaign layer exists. The check scans the whole log, so with no LeaveMission call left, a match can only come from QuickStart. I still need to confirm that QuickStart logs exactly that text, probably through a shared campaign check.